Number formatting and parsing follow whatever locale the host machine runs under. On a machine whose locale uses a comma as the decimal separator, numbers can be written in a form the other side of the network cannot read back. All machines should format and parse numbers the same way, whatever their locale.

Main in the Host namespace registers scenes and hooks Application.logMessageReceived, but it never sets a culture. Any float or int formatted with ToString, or parsed with float.Parse, picks up the current culture, and the defaults come from the OS. As the comment I am adding notes, the game both writes and reads numbers with the current culture. So two peers on different locales can disagree on the decimal separator. Something like "1,5" would then fail to parse or be read wrongly on the other end.

I could pass CultureInfo.InvariantCulture at every format and parse call. That touches many sites, though, and any new call could easily forget it. Setting the culture once at startup is smaller. I set CultureInfo.CurrentCulture for the main thread and DefaultThreadCurrentCulture for threads created later. The file already imports System.Threading, so worker threads probably exist. Both assignments have to run before Scenes.RegisterAll, so that nothing formats a number first. A test should run under a comma-decimal culture such as de-DE and check that a float round-trips through text as "1.5".